When a vote's answers are named with other common spellings, the finished-voting screen computes no adoption verdict. These include JA/NEIN, YES/NO, TAK/NIE. The buttons for these answers are already coloured as yes and no, but the result is not counted. Such votes should be judged "Angenommen" or "Abgelehnt" just like DAFÜR/DAGEGEN ones.

In FinishedVoting, GetDefaultAnswers is the list that the adoption checks match against the upper-cased answer name. For For it holds only ZA, FOR and DAFÜR, and for Against only PRZECIW, AGAINST and DAGEGEN. Its own doc comment says GetButtonStyle colours extra spellings such as YES, JA and TAK but that these do not count. That mismatch is the bug. A JA/NEIN vote looks like yes/no on screen, yet the adoption logic cannot find its For and Against counts. I'll extend the For list with JA, TAK and YES and the Against list with NO, NIE and NEIN. I'll also rewrite the comment so it says the lists hold the spellings GetButtonStyle colours. Keeping one list the adoption logic consults is simpler than adding a second matching path. Hold stays as it is. I should check that the new Against entries match GetButtonStyle exactly.

In RuleTests, FinishedVotingAdoptsByTheVotingMode hard-codes DAFÜR and DAGEGEN. I'll add optional yesName and noName parameters that default to those names, so the existing cases are unchanged. A new case will use SimpleMajorityVoting with JA and NEIN, counts 2, 1, 0, and expect "Angenommen". That pins down that the new spellings are actually counted.